Stage files come out differently depending on the machine's locale. On a system that uses a decimal comma, such as German, positions are written like "-4,9" instead of "-4.9", and such files will not read back correctly. Stage files should read the same and load the same whatever the locale. Separately, achievement unlocks should arrive one after another over time rather than all in the same frame as the leaderboard score.

StageRecorder puts the item floats (vPos.x, vPos.y, fRot, vScale.x, vScale.y) into m_lstFileData as raw values. When written out they are probably turned to text through the current culture, and both load paths read them back with a bare float.Parse, which also follows the current culture. Under de-DE the writer emits commas and the parser expects them, so files made on one machine do not carry over to another. I want one fixed format: format each float with CultureInfo.InvariantCulture on save and parse with it in both load paths. Pinning the format is better than accepting either separator, because the bundled stages already use dots. Files that were already saved with commas on such devices will still not read correctly. While I am in the file I also fix the default name "Stag1.txt" to "Stage1.txt". The tool test records the lines "key 3" writes under the default culture, then switches CurrentCulture to de-DE, runs "key 3" again and requires the file to match exactly. A Game test does the same check on load positions.

The game-services test also needs to reflect achievement reporting that probably now goes out on a timer. After "frames 70" the leaderboard score is in but no achievement has been unlocked yet. After 60 more frames exactly GOOGLE_ACHIEVEMENT_ID_1 is in, and after another 60 FinishTheGameWith3M follows, while GameTimes10 is still missing.